The view models compare results and disk states against several separate, overlapping enums. Errors use RunCmdErrorCode, PipeSQLMsgError, ErrorType and ErrorCodeType, each with its own "no error" value, and partition table type uses DiskPartitionType. This is inconsistent and out of step with the shared result types. Every check should use one common set of error and partition-table values, and the behaviour users see should stay the same.

In this view model, a Create operation on a disk whose partition table is unknown shows the "disk_init_tasktip" dialog and returns early. That gate compares CurrentPartition.OwerDisk.Dpt_type with DiskPartitionType.Unknown. In both FAT-to-NTFS continuations, the confirmation prompt and the start run only when the scan result's Error_code equals RunCmdErrorCode.NoError; otherwise the task stays queued. The pipe result carries a single shared error-code type, so these checks have to compare against that type's success value. The disk check has to use the shared partition-table enum's empty member, NULL. I prefer typed enum comparisons over casting both sides to int, as some backup code does, because the compiler then catches a mismatched type.

Other view models need the same treatment. PipeSQLMsgError.P_OK and ErrorType/ErrorCodeType.NoError go, and the backup code's RequestCommandType values move to the renamed RequestCmdType. The shared type seems to have both None and Success. Which one each reply type reports on success still needs a look, and so does whether NULL is the value the backend sends for an uninitialised disk. A test should pin three cases. Create on such a disk shows the init dialog and stops. A scan returning None leads to the conversion prompt. Any other error code, or a null result, leaves the task queued and starts nothing.